On FenbeLor invoice documents, farm tiers no longer get their herd's mailing details. The tiers-type check still compares against the old enum member for herds. These invoices should again recognise farm accounts as herds, so that the herd's data is used, matching the other editions.

In the two FenbeLor write routines, the code builds `numCompte` and then tries to treat the invoice's tiers as a `Cheptel`. It only attempts the `TryCast` when `fact.Tiers.NumeroTiers.TypeTiers` equals `TypeTiersEnum.E`. The Quarelia, DalteRio, GaldeNia and `MajAdhPrelAuto` code now test against `TypeTiersEnum.Cheptel` for the same purpose, and the Quarelia and `MajAdhPrelAuto` code before that used other names such as `ExploitationAgricole` and `Exploitant`. So this file probably needs to move to the `Cheptel` member as well. If `E` is gone, the file will not compile. If `E` now means something else, farm tiers will never be cast, and `cheptel` will stay Nothing.

The fix is to compare against `TypeTiersEnum.Cheptel` in both places. I am keeping the `TryCast`, because a tiers of that type might still not be a `Cheptel` object, and the rest of the routine presumably handles `cheptel` being Nothing. I should search for any remaining uses of the old member names. A test should check that a farm tiers gets `cheptel` filled in, and that other tiers types leave it as Nothing.